When the interface has more than one method with the requested name, the check for whether a class provides a matching public method fails on the overload ambiguity instead of giving an answer. It should handle overloaded names, reporting a match only when the class covers every overload.

Right now the check looks the name up on the interface type t2 with GetMethod, using the Instance, Public and FlattenHierarchy flags. That works for a single method. With overloads, the lookup probably throws an ambiguous-match error rather than returning one of them. When it does return a method, I take its parameter types and ask t1 for a public method with the same name and argument types, ignoring the return type. The cause is that GetMethod is the wrong tool for a name that can have several overloads.

I'll fetch every method member of that name with GetMember, filtered to methods with the same flags. Then I'll loop over the overloads and look each one up on t1, stopping at the first one with no match. I don't pick a single overload by signature, because the caller has only a name. The result is 1 only if every overload is found. With no overloads, the loop doesn't run, cMethod stays null and the result is 0, as before. Return types are still not compared. Tests should cover an interface with two overloads and a class that implements both (expect 1), only one (expect 0), or neither (expect 0). A plain single method should still work as it did.